Inviting friends from the friends board gives the player nothing. Lives are granted only when the invite request's answer comes back, so selecting friends and pressing "invite all" leaves the life count unchanged, and the existing test even asserts that. Players should get one life per friend invited, up to the usual cap, as soon as the invites are sent. Separately, the mailbox tests rely on mail already being in the save instead of setting it up themselves, which makes them fragile. Those tests should create the mail and global mail they check, the way a server sync would store them.

In the friends controller, the invite handler collects `inviteIds`, calls `fbSup.SendRequest(inviteIds)`, and rebuilds the list with `InitFriendsList()`. A comment there says the lives arrive with the request's answer in `MainFrontController.OnRequestCallback`, not at send time. In practice the player's life count does not move when they invite, and the current test `FriendsBoardListsSavedFriendsAndAnUnsentInviteGivesNoLives` treats that as correct: it presses `Button_select` and `Button_inviteall` and asserts the life count is unchanged.

The fix I want is small. Right after `SendRequest`, I call `MainFrontController.Instance.OnRequestCallback` with `Mathf.Min(15, inviteIds.Count)`, so the grant happens immediately and is capped at 15. I would rather reuse the existing callback than write new life-granting code in the friends controller, because the callback already holds whatever rules apply to lives from invites. I still need to check what it does when the count is 0, since an empty selection will now reach it too. The outdated comment goes.

For the test, I rename it to say that inviting gives a life each. Instead of relying on `Button_select`, I click the two listed friend items, `Item_friend(Clone)` and `Item_friend(Clone)#2`, so exactly two friends are selected. After `Button_inviteall` I assert the life count went up by exactly 2. That checks the per-friend count directly rather than a select-all path whose behaviour I would have to reason about separately.

The mailbox tests (`MailboxListsSavedMailAndAClaimGrantsItsItemsOnce`, the purge test, and the battery overflow test) read `GetEmailDatas()[0]` and expect IDs 1 and 2. They currently depend on mail already sitting in the save. I give `ToLobby` a `mail` flag and pass `EnterLobby` a callback that inserts one row into `Email` and one into `GlobalEmail` through `DynamicData.Handle.Exec`, in the shape the server sync stores them. The mail has ID 1 and item and count fields `20000001|20300002` and `500|1`. The global mail has ID 1 and a single item. `EnterLobby` has to accept that callback, and it must run it after the database is open but before the Lobby reads mail, so that hook needs a look. Only the three mailbox tests opt in. Every other `ToLobby()` call keeps the default of no mail, so tests that count mail or lives elsewhere are unaffected.

What the tests should pin down: two selected friends give exactly two lives; the inserted mail appears as ID 1, and a new mail from overflow batteries takes ID 2 beside it; the purge still removes mail claimed more than a week ago and global mail past its end. The existing summary on `ToLobby` changes to mention the mail option. Tests elsewhere that assumed no lives from invites, or another life-spending path, should be checked against the new behaviour.